The project does not compile: the changes-report export, plotting and point-export commands try to call the active document like a method, but the app exposes it as a property. These commands must build and still pick up the currently open drawing.

In ExportChangesReportAsync and in the plotting and point-export handlers, the first step after any licence check is to fetch the active document through ActiveDocument(). Probably ActiveDocument is a read-only property on the partial App class now, so invoking it with parentheses fails with a "non-invocable member" error. I could add a method of the same name that returns the property, but C# will not allow a method and a property with the same name in one type. Going back to a method would also ripple into every caller that already uses the property form. The smallest fix is to read the property at these three call sites.

Nothing else needs to change. The null checks that follow stay as they are, so with no drawing open the report export still returns quietly, and plotting and point export still write "Open a drawing first." before returning. I still need to search the rest of the partial class for other ActiveDocument() calls. The real check is a clean build. After that, a quick test should confirm that each command runs against the open drawing and bails out the same way as before when none is open.